Two Fault Monitoring list grids show the wrong columns. The Fault Incident Category list hides columns 1, 4-6, 8 and 11-19 by position, but its status column shows the auto-calculate flag instead of the category's active state. The Fault Penalty Configuration list shows the approver and approval date as extra columns after the status. Each grid should show exactly its intended columns: the incident category grid shows description, short description, critical, schedule activity and status. The penalty grid ends at its status, and that status comes from the record's active flag.

These pages hide grid columns by position in the serialized row, so property order on the model decides what the user sees. In FaultIncidentCategory, Active is the fourth property and IsAutoCalculate the tenth. Counting from 1, position 4 is hidden and position 10 is shown, so the status column gets IsAutoCalculate. Swapping the two puts Active where the page expects a status. The other shown positions still come out as Description, ShortDescription, IsCritical and IsScheduleActivity. I would rather reorder the model than change the hidden-index list in the page script, because the class comment and the page should agree on one order. Other code that sets or reads these properties by name is not affected. Anything that depends on their order, such as a mapping or column list, still needs a look.

The penalty row class derives from a base that holds Active, ApprovedBy and ApprovedDate. It also declares its own Status string, which the penalty SQL fills with IF(fp.Active = 1,...). The grid hides positions 15-23. ApprovedBy and ApprovedDate probably serialize past that range, so they appear after Status. I will drop Status and its SQL expression, and override Active in the derived class so it sits where Status was. This follows the override pattern already used for the POS models. The page can then show the numeric flag as its status like the other grids do. ApprovedBy and ApprovedDate get [JsonIgnore]. They are not needed for display here, and hiding them is simpler than widening the page's hidden range.

The existing penalty test compares only the first ten shown columns, which is how the trailing extras went unnoticed. The test should compare the full shown list, ending in Active, and add a matching full-list check for the incident category grid.